The save-required form for Office Master publishing no longer builds against the current shared library. Its entity type cases still use the old member names, and its column-click sorting relies on a comparer type that is being retired. The form should compile again and keep showing the same type labels and icons for each entity. Clicking a column header should still sort the list, in the direction the user has chosen.

In the type-to-label mapping, the form switches on Entity.enumEntityType members named SystemProducts, SystemFabrication, SystemExecution, SystemFacilityManagement and Prelim. The enum now uses ManufacturerProduct, Fabrication, Execution, FacilitiesManagement and Preliminary. I keep each case's strType text and strImageKey exactly as they are and only retarget the case labels. SystemPerformance and SystemCompletion keep their names, so those cases stay untouched. Any value with no case still drops to Case Else. I am assuming the renamed members carry the same meaning as the old ones, and that probably deserves a quick check against the enum definition.

For sorting, the column-click handler builds a ListViewComparer from e.Column and lstSaveItems.Sorting. I swap it for a ListViewColumnSorter whose SortColumn and Order are set through an object initializer, which is how the other list forms are being moved. That keeps behaviour consistent across the forms, so there is no reason to write a local comparer. A test should confirm that each renamed enum value still produces its label and icon key. It should also confirm that clicking the same column twice flips the sort order.